Printing a form has three problems. After a preview, printing again from that preview's dialog probably finds no pages left to print. Each preview or print leaves its page bitmaps and a Graphics object undisposed, so memory builds up over a session. On forms that span several pages, a strip at the bottom can be left out of the page layout. Printing should be repeatable and complete, and it should not leak.

The page handler clears `_pages` once the last page is printed. The preview dialog can print the same document again, though, and at that point the list is already empty. I will stop clearing the list there and only reset `_currentPage`. Clearing moves to the start of page generation, just before the bitmap is built, and that step disposes each old page bitmap first. This covers pages left by the last preview or print, and those left by a print that was cancelled before its last page. The alternative is to dispose the pages in an end-of-print hook, but that would free them while the dialog might still reprint them. The Graphics from `CreateGraphics` only serves to build the Bitmap, so it goes in a `using`.

In `GetPageRectangles`, the remainder rectangle `recUnion` starts at `currentRectangle.Y + newRect.Height - 36`, which gives a 36-pixel overlap. Its height is `currentRectangle.Height - newRect.Height`, so it stops 36 pixels short of the bottom of `currentRectangle`. Adding 36 to the height makes it reach that bottom. A test should check that printing from the preview dialog still yields pages, and that repeated previews release the earlier bitmaps. It should also check that the page rectangles together cover the control's full height, including the last 36 pixels.